The test suite does not check how ESObject.Clone handles a list of child objects that point back at their parent. A clone should copy the list and its children, and each copied child's parent reference should point at the new copy, not the original. A test should lock this in.

The only code change is in the tests, so I am adding coverage for how Clone treats object graphs with cycles. I define a small type deriving from ESObject: a Name, a Parent of the same type, and a Children list. The test builds one parent whose single child refers back to it. If Clone copied only the top level, the copy would share the original list or child. If it did not track nodes it had already copied, it would either recurse without end on the cycle or point the child's Parent at the original parent. I have not checked how Clone is implemented, so the test should state the wanted behaviour directly and not lean on any internal details.

The test needs to show four things. The copy is a different instance from the parent. The copied list holds exactly one child. That child is a different instance from the original child and still has Name "child". And, most important, the child's Parent is the same instance as the copy. Asserting a single child also catches the list being duplicated or lost. The List<Node> property means the file needs a using for System.Collections.Generic.